In the income and expense report ("bcao_thu_chi"), pressing the view button with no customer selected in the ma_kh combo crashes the form with a null reference instead of showing results. Leaving the customer empty should be allowed and should produce the report for all customers.

Both report paths that call CPN_BC_THU_CHI_XEM build their parameters the same way. They turn ngay_d and ngay_c into numeric dates with CNG_SO, then read the customer with this.ma_kh.Value.ToString(). When the UltraCombo has nothing picked, Value is null, so ToString() throws before the procedure is ever called. I am switching both spots to Convert.ToString(this.ma_kh.Value). It gives an empty string for null and the same text as before when a customer is chosen. I am not adding an explicit null check with a default value, because Convert.ToString already has the behaviour I want in one call.

The empty string goes to the procedure as the customer argument. Whether the procedure reads an empty value as "all customers" still needs a look, but that is the intended meaning. A test should open xem_bao_cao_chung with ten_bao_cao set to "bcao_thu_chi" and enter dates 01/12/2026 to 14/12/2026. It should set ma_kh.Value to null, click ultraButton1, and assert that CPN_BC_THU_CHI_XEM is called with @p0=20261201, @p1=20261214.